When the Aspose licence is refused, printing lay letters for a film batch should degrade quietly. The letter picker should simply hold no letters, no further error should follow the licence message, and the batch should still be marked printed. Today the run past the refused licence is not clean, and the existing test only checks that the licence message appeared somewhere, so it hides whatever follows.

In the reporting document form, the load path handles a failed Aspose licence load by logging, disabling btnPrint and chkPreview, and returning early. That early return skips PrepareTables(). Whatever reads the picker's tables afterwards probably finds them unset, which is likely why clicking btnPrintLetters can throw, or pop another error, and stop before the batch's PRINT_FLAG is set. The fix is to call PrepareTables() before returning, so the form ends up in a consistent, empty state. The licence handling itself stays as it is. I prefer this to guarding every caller against missing tables, because the form should own its own setup.

The test currently wraps the click in Record.Exception and ignores the result, and it accepts the Aspose message anywhere in answers.Seen. I'll tighten it. The click must raise nothing, and the licence message must be the first one seen. Every later message must start with "Documents |", which I take to be the picker's own prompts. The stored batch, reloaded via getMammoScreeningGroup(groupKey), must have PRINT_FLAG "Y".